The Form 3 and Form 3S Schedule A panels each build contribution lines with their own copy of the same per-line state: aggregate amounts, entity type, form type, candidate fields, transaction id, transferer name, zip code, and the disclosure and schedule table references. This duplication lets the two panels drift apart. The line-building state should live in one shared place, so both forms fill Schedule A the same way.

This panel holds private fields for the line it is building: AggregateAmount, AggregateAmountTransferer, EntityType, FecCandidateOffice, formType, strCanName, strCanOffice, strCanState, TranID, TransfererName and zipcode. It also has public FECData, formDisclosure, formCompact, sqldisclosurereport and sqlscha. The same state is being moved into TrlDesk_GridPanel_Fec, together with the shared ActionNew_SqlTable_Contributions_Itemized builder. That builder writes to sqlscha and reads formType. If this panel kept its private copies, the shared code would fill the base members while this panel read its own, and the two would silently disagree. So I am deleting the duplicates here and letting the inherited protected and public members take over. The fields this panel alone uses stay here: AggregateAmountOriginalRe, the Pre/Post transferer amounts, the Partnership and OriginalRE items, and the date and string helpers.

In the base, formType is now a virtual property rather than a field. It needs a check wherever this class passes it by ref or otherwise treats it as a field. The other FEC panels that still declare members of these names will hide the base ones. I should see that each panel writes the members the shared method reads, FECData and sqlscha above all. A test should build one itemized line through this panel and compare FormType (including the SA15 recount override), the entity, the aggregate and the zip against what it produced before.